The reward-row code in `UIVipQuestItem` is hard to follow because its locals have numbered, meaningless names like `component`, `component2` and `component3`. A reader cannot tell which one is the item's own widget, which is the header label, and which is a row's widget without tracing every `GetComponent` call. This is part of a wider readability pass over several UI and data classes. Each local should get a name that says what it holds. Behaviour must stay exactly the same: heights, anchors, label styling and grid layout should not change.

In `UIVipQuestItem`, one method toggles the rewards panel. When `extended` is true, it takes the item's `UIWidget`, reduces its height by `rewardHeight * (rewardsGrid.transform.childCount + 1)`, and destroys the grid's children. Otherwise it adds a title row, which it styles through a `UILabel` held in `component2`. It then adds one row per non-zero reward and grows the widget by the same formula, held in `component3`. `AddRewardRow` creates a row from `rewardsItemPrefab`, sets its height, icon and text, anchors it 20 in from each side of the grid, and repositions the grid. All of this already works. The only problem is that the numbered names hide the role of each object.

My plan is a straight rename. The item's own widget becomes `widget` in both branches of the toggle. The header label becomes `titleLabel`. The row's widget in `AddRewardRow` becomes `widget` too. I considered naming them by branch, such as `collapsedWidget` and `expandedWidget`, but it is the same component in both cases, so one name reads more honestly. I also thought about pulling the `GetComponent<UIWidget>()` lookup into a field or helper, since both branches repeat it. I am not doing that here: it would change when the lookup happens, and this pass is meant to be names only. I am also leaving the `gameObject` local and the `transform` foreach variable alone. They shadow the inherited properties, but they read clearly enough and renaming them is not needed for this goal.

Reusing `widget` in both branches is allowed because the declarations sit in sibling blocks under the `if` and the `else`. Neither block encloses the other, so C# does not report a conflicting local. `AddRewardRow` is a separate method, so its `widget` cannot clash either. I need to make sure every use gets the new name, including the `ResetAndUpdateAnchors()` call and all four anchor assignments. One missed reference would fail to compile, or worse, bind to a different object if another local with that name were still in scope. I also need to keep the height arithmetic exactly as it is. Both branches use `childCount + 1`, and the collapse runs before the children are destroyed, so the shrink matches the earlier growth. Nothing in this file should change that.

The same pass touches other classes in the same way. `ItemResourcePack` has JSON locals and description strings to rename. The supplies timer, supplies definition and alliance invites item have numbered `obj` locals, and the supplies window has a numbered `list2` local. None of these renames crosses a public member, so no callers need updates. That said, other changed files are worth a quick build check.

There is no new behaviour to test. A useful check is to expand and collapse a VIP quest item and confirm three things. The item height returns to its starting value. The title row keeps its bold-italic style, size 26 and 10-pixel left offset. Each reward row is anchored 20 in from the grid on both sides. The build compiling cleanly is the main guard against a missed reference.